The core library uses unclear names. A static backing field carries a double underscore. The FormatType helper takes a parameter called Type, which shadows System.Type and makes reads like Type.ToString() look like type reflection. Other files use placeholder names such as o2, b, HKLM_KEY and FileName1. Rename these so the code reads clearly, without changing behaviour.

In this file, the Enabled property is backed by __Enabled. That double-underscore name is unusual next to the other backing fields, such as count, so I'm renaming it to _Enabled. The getter and setter change with it. The existing comment warns that each enable adds another pair of handlers. I'm leaving that behaviour alone, because this is a naming pass only.

FormatType(string Type) is the more confusing one. The parameter name reads like System.Type, and the body calls Type.ToString() on what is already a string. I'm renaming the parameter to TypeName and dropping the redundant ToString calls. The regex and the fallback stay exactly as they are. A name with a dot before any "[" still returns the text after the last such dot. A name without one is still returned unchanged. I'm updating the param doc tag to match.

Since the field is private and the parameter is positional, callers probably don't need edits, though named-argument uses of Type would still need a look. The sibling renames in the scan and repair code follow the same idea. A test should pin FormatType on "System.Collections.Generic.List`1[System.String]" and on a dotless name.